If the video ad handler script is disabled and then enabled again, a rewarded shop video should still be handled exactly once, reporting "video shown to the end" once and crediting the shop coin reward once. Re-enabling must not make ads be heard or paid more than once.

The existing services test only covers one rewarded shop video on a handler that has never been toggled. It checks that the total becomes 1000 plus iShopCoinVal[0], and that a later non-rewarded video leaves the total unchanged. My guess is that PokktVideoHandler hooks its ad callbacks when it is enabled and never unhooks them when disabled. Each disable and enable cycle would then add one more listener, so a single ad produces repeated "shown to the end" handling and repeated coin payouts. I still need to read the handler to confirm this. The fix I prefer is to pair every subscription with an unsubscription on disable, so the lifecycle stays symmetric. A "subscribed once" flag or moving the hookup into Awake would hide the duplication. Either would also leave a disabled handler still reacting to ads.

The test disables and re-enables PokktVideoHandler.Instance, runs ShopVideo again, and asserts exactly one "video shown to the end" match in the output. After the non-rewarded video, the total must be 1000 plus twice iShopCoinVal[0]. That pins both the single second payout and the fact that non-rewarded videos pay nothing.